When the server publishes a newer asset bundle version, players should download again only the bundles they already have, not every bundle the server offers. A bundle the player never fetched, such as the hotel scene, should stay skipped. Version strings must also be compared number by number, so that "1.0.10" counts as newer than "1.0.9".

The test file already drives a `GameServer` and launches the game against a fresh data folder. I want a test that launches once, raises `server.BundleVersion` to "1.0.1", clears `server.Requests` and launches again. It should then check that exactly 11 ".zip" requests go out and that "/AssetBundles/Android/abl_city2_hotel_scene.zip" is not among them. That pins down both halves of the behaviour: bundles the player has get downloaded again, and the one they never fetched stays out. The count of 11 probably matches what the first launch fetches. I still need to check that against the download code rather than assume it.

The same update path depends on deciding which version is newer, so I also want `AppVersionCode` pinned directly. A plain string comparison would put "1.0.10" below "1.0.9", which is wrong. So the tests check three cases: "1.0.10" against "1.0.9", "1.9" against "2.0", and "1.2" equal to "1.2.0". The last one covers version strings with different lengths, where a missing trailing part should count as zero. Whether `AppVersionCode` already behaves this way, and how the bundle check uses it, still needs a look in the production code.